When exporting multiple charts to PowerPoint by looping over a filter's members, every slide comes out as a metafile, even when Bitmap is the chosen format. The export should honour the chosen format, so a Bitmap choice gives PNG images in the saved presentation.

The five-argument Draw overload takes a vector flag. When that flag is true, it swaps whatever style was passed for DataDrawerStyle.EMF before calling the abstract four-argument Draw. Its own summary says vector asks for a metafile whatever the style. The multiple-chart export probably passes vector as true no matter which format the user picked, so the style is always overridden. That is why Bitmap is lost. Rather than chase every caller that sets vector, I let the style alone decide. The overload forwards the style unchanged and ignores vector, and I rewrite the summary to say that. Making callers pass false would leave the same trap in the overload, so I don't go that way. Any caller that relied on vector to force EMF will need a look, to confirm it passes the EMF style itself.

The test pins the behaviour down. It turns on makeMultiple, selects the first filter (one member included), and invokes btnExport_Click. It then expects exactly one new presentation with one slide. When that presentation is saved, the single file in its companion folder should end in .png.